The CommonUI and ReportData code refers to the same enum members by different names. A successful or failed request is written as REQ_SUCCESS/REQ_ERROR in one place and Successful/ExceptionOccurred in another. "No special page break" appears as Standard, NoPageBreak or NoPageBreaks. The callers and the enum definitions have drifted apart, so the solution does not build cleanly. Every caller should use one agreed name per state, with report refresh, import and metadata-update behaviour unchanged. The pending-action list also needs an entry for importing a report.

In this UI class, several request callbacks branch on `r.State`. These are DoRunReport_GetNavInfo_Callback, DoRunReport_ViewReport_Callback and the metadata-update callback that clears `m_BusyPortalTreeAsync`. Each treats `ResponseStateEnum.REQ_SUCCESS` as the case where `ResponseObject` holds a `List<PortalNode>`, and `REQ_ERROR` as the case where `r.Error` is checked for a `CAMException`. The action pane's LoadTree_Callback tests the same two situations as `Successful` and `ExceptionOccurred`. Page-break handling is similar. The refresh paths and the single-report path compare `PageBreakType` against `ReportPageBreakType.Standard`, and the import-wizard path does too. The report-data classes initialise the field to `NoPageBreak` and deserialise with a default of `NoPageBreaks`. These cannot all be real members of one enum, so callers and definitions have drifted apart.

The fix I want is one vocabulary: `Success` and `Failure` for request state, and `None` for the "no special page break" case. I'm choosing to rename the callers rather than add alias members to the enums. Aliases would let the code compile, but they would keep three spellings of the same idea in use, and nothing would stop the drift. In this file the meaning does not change. The comment "Reports that do not use standard page breaks are cleared before the refresh" reads correctly with `None`: anything other than the plain type gets cleared, and only `CreateNewArea` skips recording the bottom. The import wizard still adds a new slide only when the report has no special page break and the location is the "new slide" message. I still need to confirm the enum definitions themselves carry exactly `Success`, `Failure` and `None`. Any states beyond those two are probably left unhandled, as they are now.

Serialisation is the edge case to watch. The deserialiser stores `PageBreakType` as an int and falls back to the "none" value when the key is missing. The older `m_InsertPageBreak` boolean is consulted only when the type comes back as that value. So `ReportPageBreakType.None` must keep the numeric value the old "no page breaks" member had. If it doesn't, documents saved earlier would load with the wrong page-break type, and the legacy flag would be ignored. The comment there still says "NoPageBreaks", which should probably be reworded to match.

The action enum near the top gains an import-report member. I'm appending it after `MetadataUpdate` so existing members keep their ordinals, in case those values are stored or compared anywhere. Switches over that enum elsewhere probably need a look for a new case. The other files that reference the old names, and the enum definitions, change alongside this one. I'll search the whole solution for the old spellings so none survive.

A test should check a few things. Each callback reacts to `Success` by reading the node list and to `Failure` by inspecting the error, exactly as before. A report deserialised without `m_PageBreakType` but with `m_InsertPageBreak` true still turns page breaks on. A report with no special page-break type is neither cleared nor has its bottom recorded during refresh.